The hat manager misbehaves when no hat tagged "Counting 1" is near a position. The closest-hat lookup hands back a bogus, freshly constructed component instead of reporting "none". The all-done check also crashes if the hat list was never filled. Both cases should be handled cleanly.

GetClosestHatScr seeds its result with new PartyGhostHatScr(). That means it never returns null, so callers can't tell "no hat within 1000 units" from a real hit. Creating a MonoBehaviour with new isn't a valid component in Unity anyway: it has no GameObject, and touching its transform or gameObject fails later in confusing ways. Starting from null and updating the doc comment to say null means "not found" is the honest contract. The loop only assigns when a hat is closer than Distanger, so an empty tag search or hats that are all far away now yield null.

AllOkM reads HatsScrs.Length directly, which throws if the array was never assigned. Adding a null check before the length test covers that.

Callers of GetClosestHatScr still need a look, since they probably assume a non-null result and may need their own guards. A test should cover:
- a position with no tagged hats returns null;
- AllOkM with an unassigned HatsScrs does not throw.